The organization detail form has some small untidy spots that make it harder to read than it needs to be. Twice it copies the parent tree node's content into a throwaway local and trims it two times before putting it in the parent org ID box. It declares a data row as null and then assigns it on the next line. It uses an awkward name for the rows matched by parent org ID, and a comment on the save method has a typo. I want this cleaned up so the code reads plainly, with the form behaving exactly as it does now.

As it stands, when the form fills in the parent organization, it takes tmpNode.Content, trims it into a local named iDorg, and then trims iDorg again before assigning it to txtPOrgID.Text. This happens in two places: the branch that reads PARENTID from WBI_NODELIST, and the else branch inside the dtOrg block. Trimming twice gives the same result as trimming once, so I can assign tmpNode.Content.Trim() directly and drop the local in both spots. The DataRow dr in the dtOrg block is declared null and then set to dtOrg.Rows[0] on the next line, so I'll declare and initialize it together.

The array returned by dtOrg.Select for the parent ORGID is named parOrg_s. That name is unclear, so I'll rename it parOrgRows and update its three uses: the null check, the length check, and the indexer that reads ORGNAME. I'm leaving the select filter, which concatenates txtPOrgID.Text into the expression, unchanged, since rewriting it is outside this tidy-up. I'll also fix "datat" to "data" in the comment above SaveData.

None of this should change behaviour. txtPOrgID.Text still ends up as the trimmed node content. The ORGNAME override from the data table still applies when a matching row exists. The null check on dr stays as it is. The renamed variables are all local, so nothing outside these methods needs to change. A useful check is to open the form for an existing organization and for a new child node, and confirm that the parent ID and parent name boxes show the same values as before, including when the table has a row whose ORGID matches the parent.